The coverage alignment code no longer builds against the current parsing and visitor libraries. The Coco parser namespace it aliases has moved, and the traversal mode it passes to the searcher has been renamed. The file should compile again, and alignment search results should not change.

The alignment code aliases ParsersCoco to the Artinsoft.Parsers.Coco namespace. It also runs its searcher over the AST root with Zenletia.Common.Visitor.Traversal.Forward. The Coco parser types now live under Zenletia.Parsers.Coco, and the Traversal enum no longer has Forward, so neither reference resolves. Other files in the same move are adapting the same way: one switches the buffer import to Zenletia.Parsers.Coco.Buffers, and others drop AllPaths and WithParents in favour of the remaining members.

I keep the ParsersCoco alias and change only its target. That way every use of the alias in the file stays untouched. For the traversal I pick PreOrder, because Forward meant visiting a node before its children, which is what PreOrder names. This matters because Emit probably relies on seeing span nodes before their targets. A test should pin down that the results for a known Snowflake script come out the same and in the same order as before.